Two kinds of absence-record failure go unreported or end in the wrong error. A record whose name or remarks are NULL in the database cannot be loaded: it fails with a cast exception instead of loading with empty values. Separately, when an insert, update or delete fails, the transaction is rolled back but the caller is never told. The UI then behaves as if the save succeeded, and the ID may already be set. Callers need to see these failures.

Both loading paths read reader["aBemerkungen"] with a hard (string) cast, and the first also reads reader["aName"] that way. When the column is NULL the reader hands back DBNull.Value, and the cast throws InvalidCastException. So any absence type with no remarks, or with no name in the first lookup, cannot be loaded at all. An `as string` conversion turns DBNull into null, and I prefer it to an explicit DBNull check because it is shorter and matches what the properties can already hold. Code that later works with Name or Bemerkungen may now see null instead of a string. That usage probably needs a look, though an empty field is the honest value here.

The insert, update and delete methods each catch Exception, call Rollback and then return normally. That is why callers get no signal. The insert comment itself says the ID may already be set. I am keeping the rollback but adding a bare `throw;` after it, so the original exception and stack trace reach the caller. I am not switching to a bool return or a wrapped exception, because that would change every call site's contract. Rethrowing fits how the load paths already throw ApplicationException. I will update the comments to match. After a failed insert the ID can still be stale, and callers may need to handle that.

Callers of these three methods now have to expect exceptions, so their handling probably needs checking. Tests should cover these cases: loading a row with NULL aBemerkungen and NULL aName gives null properties and no exception. Each of insert, update and delete, when forced to fail, both rolls back and propagates the original exception.